Variable evaluation in the exam content can spin forever. When some variable keeps failing to evaluate, for example through a circular or unresolvable dependency, the repeated passes never end and the question hangs. Evaluation should stop once further passes make no progress, and it should report that the conditions were not met.

Right now the inner while loop runs full passes over all variables, counts the failures in errCount, and sets nCount to that count. It only exits when a pass ends with zero errors. The point of repeating is to let a definition that depends on a not-yet-computed variable succeed on a later pass. But if a variable can never be resolved, errCount stays positive on every pass and the loop never terminates. nTryCount only bounds something else, so it does not help here.

I track the previous pass's error count, starting at int.MaxValue so the first pass always counts as progress. After each pass, if errors remain and the count has not dropped below the previous one, I set bConditionMet to false and break out. That is better than a fixed pass cap, because it stops as soon as progress stalls, and the count is bounded by the number of variables, so it must fall to zero or stall. A test should cover a circular definition that now terminates without meeting the condition, and a dependency chain that needs several passes and still resolves.